Users need to issue reimbursement invoices. Such an invoice lists the expense receipts being reimbursed, and its printed invoice (RIDE) must show them. Today the RIDE report model can only carry the invoice's own lines. It cannot carry one row per reimbursed receipt. The existing invoice RIDE must keep working as it does now.

Today ReporteDocumentoElectronico holds the invoice header fields (the Par_* pairs and others) and a list, DetalleDocumentoElectronico, whose elements are DetalleReporteDocumentoElectronico. Each element is one RIDE line with columns such as CodPrincipal and CodAuxiliar. For the reimbursement RIDE I want a report model that derives from ReporteDocumentoElectronico and adds a list of receipts. The receipt rows probably use the same row type, so the report can treat both lists alike. That makes the row type shared, so I am renaming it ReporteDocumentoElectronicoDetalle. The new name groups it with its parent model and no longer reads as though it belongs only to the invoice detail. Only the type name changes. The property name DetalleDocumentoElectronico, its default empty list and the row's columns all stay the same.

Every other place that refers to the old type name still needs checking and updating, probably the code that fills the RIDE and the report mapping. The client class is becoming partial, and invoice validation is moving into a shared helper, so that reimbursement creation can reuse the numbering and checks. A test should check two things: the ordinary invoice RIDE still fills DetalleDocumentoElectronico, and the reimbursement model exposes an empty receipt list by default.